The screen fader currently draws its full-screen tint through OnGUI using a texture. That only suits a flat 2D overlay. We want the fade to work on a screen overlay that exists in the scene, such as a quad in front of the camera. FadeOut should bring it to full colour over the set length, and FadeIn should clear it again.

At present Update moves _alpha toward _targetAlpha at Time.deltaTime / _length per frame, or in one step when _length is zero. OnGUI then draws _texture across the whole screen with GUI.DrawTexture, tinted by _color with its alpha scaled by _alpha. That is immediate-mode GUI. It ignores the camera, so it cannot serve an overlay that lives in the scene, like a quad parented to the camera. I'm replacing the serialized Texture2D with a Renderer reference. Update will then drive that renderer directly: same colour, alpha multiplied by _alpha, written into each of its materials' color. The alpha ramp itself stays as it is.

The renderer should be disabled whenever _alpha is 0, so a fully cleared overlay costs nothing and cannot leave a faint tint. I'm going through _overlay.materials rather than sharedMaterials. That instantiates per-object copies, so fading this overlay won't modify a shared asset. The materials probably need a transparent shader that honours the colour's alpha. Existing scenes will need their _overlay assigned, since the old texture field goes away.

A test should pin down three things. After FadeOut plus the fade length, the renderer is enabled and its material alpha equals _color.a. After FadeIn it is disabled. A null _overlay must not throw.